When I request feedback for two colleagues and then remove one, the "Last request made on …" line shows the wrong date. It keeps the date that belongs to the removed person instead of the one left. It should show the remaining colleague's own last-request date, and show nothing if that colleague has no previous request.

Today RemoveUserToRequestMadeTo removes the entry from both RequestMadeToUsersAndEmails and _requestMadeToUsers. Then, if exactly one colleague remains and LastRequest is non-null, it sets LastRequestVisible to true. It never reloads LastRequest, so whatever date was loaded before stays. If Léa was picked first, her date is shown. After Sofia is added and Léa removed, the view shows again with Léa's date, even though Sofia has none.

The fix is to refresh the date for the one remaining colleague rather than reuse the old value. When the count is 1, I call UpdateLastRequest. I expect it to fetch for that single user and to set visibility depending on whether a date comes back, but I still need to check that it hides the view when none is found. Any other count still hides the view. The doc comment needs rewording to match. The test signs in as cmartin and picks a colleague by "Pet". It checks for "Last request made on Nov 28, 2026", adds a second colleague by "Ros", removes the first one, and asserts the date label is gone.